The main window builds its whole layout in code inside the constructor. That covers the dock panel, the menu strip with its Window menu, the client size and the title. As a result, the form cannot be opened or changed in the Visual Studio Windows Forms designer. Anyone who wants to adjust the menu, the size or the docking setup has to edit constructor code by hand. The form should be editable in the designer and should look and behave exactly as it does today. That means the same 900×600 size, the same "Terminal3" title, the same Window menu listing the visible document windows, and the same layout save and restore.

Today MainForm's constructor creates the DockPanel and sets it to fill the form with DocumentStyle.DockingWindow and a PlainTheme. It then creates a MenuStrip holding a "&Window" ToolStripMenuItem, adds both controls, sets MainMenuStrip, ClientSize 900×600 and Text "Terminal3". Only after that does it scan the window types and fill the Window menu. The controls live in the fields m_DockPanel and m_WindowMenu. Because none of this is in an InitializeComponent method in a designer file, the designer has nothing to load.

I'll make MainForm partial and move the static construction into a designer-style companion file. That file declares dockPanel, menuStrip and windowMenu, gives each a name, sets the same dock, document style, menu text, size and title, and adds the controls in the same order: dock panel first, then menu strip. The constructor calls InitializeComponent and keeps the dynamic work. Setting the theme stays in code. A PlainTheme instance assigned there keeps the designer file to plain property settings the designer understands. The window-type menu items also stay in code, since they depend on reflection over the program and plug-ins at run time. I rename the fields to the designer's names rather than keep m_ prefixes. The designer would rewrite them anyway. OnLoad's LoadFromXml and OnFormClosing's SaveAsXml then use dockPanel. The System.Drawing using goes away because Size is now only referenced fully qualified in the designer file.

The theme is still assigned before any content is shown or the layout is loaded. OnLoad runs after the constructor, so LoadFromXml still sees a themed panel. The project file probably needs a look so the new file is compiled and grouped under the form as a dependent item. The designer may also want a matching resx.

A test, or a manual check, should confirm a few things. The form opens at 900×600 with title "Terminal3". The Window menu holds one entry per visible DocumentWindow type, and choosing one docks a new window. A layout saved on close is restored on the next start. Opening the form in the designer should also work without errors.